The account-code prefixes for each account type are typed out as literal digits in the code generator. They duplicate the prefix values already defined in the shared accounting constants, and the two are kept in agreement only by a comment. Make the generator follow the shared definitions, so that changing a prefix happens in one place and the two cannot drift apart.

Right now GetPrefixForType in AccountCodeGenerator maps Asset, Liability, Equity, Income and Expense to "1" through "5" as string literals. AccountingConstants already holds AssetCodePrefix and its siblings, and a doc comment there warns that they must match what the generator returns. That is a manual sync rule with nothing enforcing it. GstCalculator has the same problem with its 0.09 default, and I'm fixing that alongside this. I'll have each switch arm return the matching constant and add the using for PridaNor.Shared.Constants. The comment in AccountingConstants then becomes a plain statement that the generator returns these prefixes.

Income maps to RevenueCodePrefix. That name differs from the enum member, so I need to check the pairing carefully. The fallback "9" for unknown types has no constant, and I'm leaving it as is. A test should assert that each AccountType returns its constant and that an undefined enum value still returns "9".